The runtime no longer builds against the current IR/core library. The scalar value case test and the closed initial guard evaluator are now exposed under different names, so this file references members that don't exist. It needs to compile again and keep the same guard and serialization behaviour.

This file renders a ScalarValue as text. For the unmeasured case it checks value.IsUnmeasured before falling back to "NOT_APPLICABLE". It also evaluates a work's guard through ClosedInitialGuard.requireWorkAt whenever no injected inputs are present. The library now exposes the unmeasured case check as IsUnmeasuredValue and the guard evaluator as evaluateRequired, with the same arguments: guard environment, finishOf, tf, work, fallback and expression. Both calls here break. The fix is a straight rename at both sites. I'm not adding shims or adapters, because the other callers (the EvaluateGuard helper and the JSON scalar converter) move to the same new names.

Behaviour should not change. An unmeasured value still prints "UNMEASURED", other cases not matched earlier still print "NOT_APPLICABLE", and a guard with no expression still uses its fallback silently. Tests should pin down those outputs and check that guard decisions match those from the injected-inputs path. Other callers of the old names probably still need a look.